Selection columns in the client components open different picker dialogs even when they do the same job. In the elevator component, the floor, input and output columns are set to the time-spec dialog in the constructor but to the standard dialog in the designer. The schedule column uses the time-spec dialog. Other components use yet other values. Users get inconsistent pickers, and the effective behaviour depends on which assignment runs last. We want every one of these columns to open the same single selection control everywhere, so selection looks and behaves the same across the product.

Right now the elevator component sets `DialogType` on its selection columns in two places that disagree. The constructor, after setting `ObjectType` on `ColumnOutputs` and `ColumnInputs`, assigns `SelectionControlType.TimeSpec` to `ColumnFloors`, `ColumnInputs` and `ColumnOutputs`. The `InitializeComponent`-style block assigns `SelectionControlType.Standard` to those same three columns and `TimeSpec` to `columnSchedule`. Which value wins depends on call order, which I'd still need to confirm. Either way, a floor or output column getting a time-spec dialog looks wrong. Nothing in the code explains why it would want one.

The root cause seems to be that `SelectionControlType` grew many members for what is really one kind of picker. Each form picked whichever member someone reached for. The other components show the same drift: `MultipleSelection` for the floor component's elevator column, `SelectionGrid` for the certificate file and private key columns, `Default` for the door schedules and details, and `LIST` for the clearance columns. The fix that stops this spreading is one canonical value, `SelectionControl`, applied to every column. I don't want to tune per-column choices that nobody can justify.

I could delete the constructor assignments and keep only the designer ones. That would resolve the conflict in this file. But the designer values are themselves inconsistent (`Standard` and `TimeSpec`), so I'd still have to change them. I'm keeping the constructor assignments and setting them to the same value as the designer. That way the order no longer matters, and the explicit intent sits next to the `ObjectType` setup, where a reader looks for it. The designer lines are edited to the new fully qualified name in the same style, so the designer should keep round-tripping. I should reopen the form in the designer to check it doesn't rewrite them.

Other things to check. The enum in the control library needs a `SelectionControl` member. Any code that switches on `DialogType` to choose a dialog must handle it. If the old members are retired, every remaining reference across the solution has to move as well, including components I'm not touching here. The schedule column is the edge case: it really does pick schedules. I need to confirm the unified control can still list schedule objects through its `ObjectType` rather than relying on the time-spec dialog. The same goes for the door schedule columns that used `Default`. Flags like `EnableGroupButton`, `EnableNewButton` and `GlobalOnlyOverride` stay as they are, so group-button behaviour shouldn't change.

A test should build each affected form and assert that every selection column reports `SelectionControl` after construction. That pins down that the constructor and designer no longer disagree. It should also open the picker from the floor, input, output and schedule columns. The right object type should appear, and choosing an item should write it back into the grid cell.